Players always sign in to GameSparks anonymously by device, so the game never learns who they are on Facebook. There is no name to greet them with, no picture and no friends to challenge. When Facebook login works, sign in with it and keep the player's Facebook id and name. Otherwise, fall back to device sign-in.

Today SignIn just sends a DeviceAuthenticationRequest and hands the response to OnAuthenticated. Nothing ever touches Facebook, so the FBPlayerId and FBUserName fields stay unset and the menu and multiplayer screens have no identity to show. I'll initialise the Facebook SDK and ask for public_profile and user_friends. If FB.IsLoggedIn is false afterwards (the user declined or the login failed), I send the device request as before, so nobody ends up unable to play. On success I store the token's UserId and authenticate with a FacebookConnectRequest carrying the token string, reusing OnAuthenticated.

The name needs a separate "/me" Graph call. I won't hold authentication until it returns. It is only set when the call reports no error, and I also keep it in PlayerPrefs under "fbname" so later screens can read it. Tests should cover two cases. With a Facebook user present, the welcome shows the name and the gameplay screen shows the picture and name. Without one, the welcome stays hidden and the device name is used.